Three problems in the senpai interaction scene. After the cake is bought, its buy button keeps coming back in the upper-right corner. While he eats, his head gets more than one nodding animation. On later visits after the Super Love Mode tutorial has been seen, a tap after his line does not reliably leave the scene. The cake should be purchasable once, he should nod with a single animation, and repeat love-mode visits should end on a tap.

In the main update branch, any inactive `m_buyButton` is switched back on every frame, whether or not the purchase has happened. I want that reactivation to happen only while `DataManager.Instance.HasSenpaiInteractionCafe(m_senpaiIndex)` is false, so a bought cake keeps its button hidden. In the eating branch, `m_eatingAnim` gets a new `PingPongRotationGameObject` on "torso/head" each time the branch runs. That branch is probably hit many times during the 1.5 s eating countdown, so several rotation animations pile up on the head. Creating it only when `m_eatingAnim` is null stops that. I still need to check that the field is cleared when eating ends at 0. Otherwise a later feeding would reuse a stale reference and not nod.

For love mode, the code writes a "FirstSLM" + index key to PlayerPrefs once the tutorial is shown. But `b_loveModeTutorialDone` is probably never loaded from it when the scene opens, so a fresh visit treats the tutorial as not done. I'll set it in the init block from `PlayerPrefs.HasKey` with the same key. Tests should check three things. After the cake drag, the senpai spot holds exactly one "head" animation behaviour. After waiting, the buy button cannot be found. After the first love-mode tutorial, reopening, dragging the CG spot, waiting, and tapping lands in `GameScene`, with no errors logged.